Tests and the command-line driver each carry their own copy of the click logic, and the two differ. The test copy queues the mouse press but runs no frame. Tests should drive a click exactly the way the driver does, so they exercise the same path.

In `Main`, the "click" command sets `Input.mousePosition`, adds button 0 to `Input.buttonsDown`, and calls `Engine.Frame()`. `JobTests` has a private `Click` that does the first two steps but skips the frame. Each test then needs an extra frame in its `Frames` count to make up for it. I'll pull the three steps into a public static `Click(float x, float y)` on `Program`. The command case then calls it, and the tests use it in place of their copy. Since `Program` is already the entry point the tests can reach, this keeps one definition instead of two that drift apart.

Because the shared version runs a frame, the tests that call it get one frame more than before. So `P1_ClickWalksThePlayerToTheGroundPointUnderIt` drops from `Frames(2)` to `Frames(1)`, and the later test drops from `Frames(30)` to `Frames(29)`. The assertions stay the same: the speed parameter is positive after the click, and the player reaches the expected positions. They should still pass with the total frame counts unchanged.